The City lookup shows nothing, or shows blank entries, when it is filled from GetPersonFieldDistinct. Each distinct value is wrapped under a member the lookup does not read. The list's items should expose the member the lookup binds to, so saved city values appear for selection again.

GetPersonFieldDistinct queries distinct trimmed non-blank values of one Person column. It runs CorrectPersianLetter over them and calls Distinct again, because the correction can merge spellings. It then wraps each string as an anonymous object with a TextValue member. The City lookup reads a member called Name. Binding by name against these items finds nothing to display, so the lookup comes up empty or blank even though the data is there. The fix is to wrap each value as { Name = x } and to update the doc comment to say which member the lookup reads. The other option is to change the lookup's display and value member to TextValue. I prefer matching the producer to the consumer, because the lookup is probably set up alongside others that use Name.

Callers other than the City lookup may still read TextValue from this list, since fld can name any column. I need to search for usages and update them along with it. The query itself and the null fallback to an empty list stay as they are. A test should check that every returned item exposes Name with the corrected, deduplicated value. It should also check that two spellings which collapse after CorrectPersianLetter come back as a single entry.